In the replay tests, the setup that opens level 10 from saved progress is copied by hand into more than one test. Tests that need to start level 10 and play it some other way should reuse one setup, so it stays consistent and readable.

Right now MissUntilReplay does three things in one go. It calls Run.StartSaved with the given money and nine saved progress values of 0.5f, types "click button10" and "click PlayButton", and then plays the level on the wrong side for every ball. MissesUseTheFreeLivesThenTheReplayScreenOpens needs the same start but wants to stop after one ball with untilBall: 1. It can't reuse the helper, so it copies the StartSaved call and the typed clicks word for word. Other tests that only need level 10 open would end up copying it too.

I'll split the helper. A new StartLevel10(money) does only the saved start and the clicks. MissUntilReplay calls it and then runs PlayLevel with wrong always true, so its callers behave as before. The free-lives test calls StartLevel10(20) and keeps its own PlayLevel call, wait and Hud assertion. I don't want to add an untilBall parameter to MissUntilReplay, because the name promises that play goes all the way to the replay screen. The tests' assertions stay as they are.